The GameObject layer-getter node still declares its socket and plug with the old attribute property names and a long list of flags, such as _label, _plugLabel, _plugIsList, _isInstancePlug and lockSocketType. It should use the current GlyphDataSocket/GlyphDataPlug attribute syntax, like the other nodes. This keeps the node generator consistent and keeps the node working under the current attribute definitions.

Right now the node marks _refTargetSocket with GlyphDataSocket using the properties _label, _hasNullValue, _isInstancePlug, _hasPriority, _isDefaultHideSocket and lockSocketType. It marks layerPlug with GlyphDataPlug using _plugLabel, _plugIsList and _hasPriority. The sibling nodes for tag, scene, isStatic, component lookup and the setters are all moving to named constructor parameters: label, hasPriority, arrayConnector, and dataFieldName where one applies. This node should match them rather than stay on the old form.

The socket keeps its GameObject type, its "GameObject" label and priority. The flags _hasNullValue=false, _isInstancePlug, _isDefaultHideSocket and lockSocketType=true are dropped. That only preserves behaviour if the attribute's defaults or its inference now cover them, which I still need to confirm in the attribute class. For the plug, the type int, the "layer_GetData" getter name, the "layer" label and the non-list setting map across directly. A check should load this node and confirm three things: the GameObject socket still binds the instance target with priority, the layer plug reports an int that is not an array, and the layer is re-read on every plug access.